On the data input form, the horizontal page bar does nothing visible today. All field rows stay on screen whatever page it is set to. Moving the bar should show only the fields that belong to the selected page, and the form should open on page 0.

Each field row is built from three parallel lists: _labelList, _valueBoxes and _buttonList. The value box's Tag holds its DataField, and a DataField carries a Page. Nothing ties HScrollColumns to those rows, so scrolling does not change which fields are visible. The simplest fix is one handler on HScrollColumns.ValueChanged that walks the rows. It compares each DataField.Page with HScrollColumns.Value and sets Visible on the label, value box and button together. Hooking the same handler to Me.Load gives the first view, assuming the bar starts at 0. I could rebuild the controls on every page change, but toggling visibility keeps focus handling and the per-box handlers intact.

The loop assumes the three lists have the same length and that every value box Tag is a DataField. That needs a quick check where the rows are built. The bar's Maximum probably has to match the highest page too, which I should verify. Elsewhere, the value box Click now goes to OnFieldCellSelect instead of a helper that only focused the box. A test should move the scroll value and assert that only rows with the matching Page are visible, with page 0 shown after load.